When any of the dictation property updates fails partway (changing notes, playback position, recording time, completed date or voice recognition, or saving the recording time), the lock on the dictation's management file can stay held. This happens when loading, validating or saving throws, and other writers then block or fail on that dictation. Separately, the header control opened in the playback-position and voice-recognition paths is never released. The lock should always be released and the header control disposed, whether or not the update succeeds, so one bad write does not leave the dictation stuck.

Each of these update methods follows the same pattern. It builds a DictationXML for the dictation, calls Lock, and calls LoadFromManageFile. If that returns true, it sets a property, calls ValidateDictationXML with the operation name, calls Save, and then calls Unlock as a plain statement after the if. The surrounding try/catch around the whole method catches the exception, but by then control has skipped past Unlock. So any throw from LoadFromManageFile, ValidateDictationXML, Save or the property setter leaves the lock held. The file's own comment says lock, load, validate, save and unlock must run in that order. In practice, though, unlock is conditional on nothing going wrong.

The fix is to wrap everything after Lock in a try and move Unlock into a finally, in all six places. These are the notes, playback position, recording time, completed date and voice recognition changers, plus the later method that saves a recording time by path and sets errorCode to Success. Lock stays outside the try on purpose. If Lock itself throws, we never acquired it, and calling Unlock would be wrong or could throw and hide the real exception. The behaviour when LoadFromManageFile returns false stays as before: nothing is saved and the lock is released. The outer catch still sees any exception, so error reporting is unchanged. In the path-based method, errorCode only becomes Success inside the loaded branch, so a throw still leaves it at its earlier value.

I considered making DictationXML disposable and using a using block that unlocks on dispose. That would touch another class and change its contract for every caller. A try/finally keeps the change local and matches how these methods are already written.

The second problem is DssHeaderControl. In the playback-position and voice-recognition methods, GetHeaderControl returns an object that is never disposed. It probably holds an open handle on the audio file. In the playback-position method it is only used to set PlaybackPosition, so I dispose it immediately after that assignment and before the XML work. In the voice-recognition method it is only null-checked, so I dispose it at the start of the non-null branch. Disposing before the XML lock also avoids holding two resources at once. One caveat still needs a look: if setting PlaybackPosition throws, the dispose is skipped. Also, rc is evaluated before and independently of the header object, so disposing early does not change the flow. I should confirm that Dispose on the header control does not itself write anything that the later XML save depends on.

Edge cases to keep in mind. Unlock in finally can throw and mask an earlier exception from Save. That is acceptable here because the outer catch handles both the same way. Methods that never reach Lock because a precondition fails are unaffected.

Tests should force ValidateDictationXML or Save to throw for each method, then check two things. First, a second Lock on the same dictation succeeds, so the lock was released. Second, the method still returns its usual error result. A test should also check that a failed LoadFromManageFile leaves the file untouched and unlocked. For the two header-control methods, the audio file should be openable exclusively after the call returns.